In the built level, the camera's y-offset markers sit at -3 and 15. I suspect that range is too close to the view's height for the camera to really follow the avatar, but I haven't confirmed it. The level should make the camera visibly track the avatar vertically between its markers, because that tracking is what the scene is meant to exercise. The walls should stay visible wherever the camera can go, with no bare edges at the top of the view.

BuildLevel sets up the camera with buildYOffsetCamera(player, (0, 5, -10), -3, 15). The side walls are centred at y 5 with height 20, so they span -5 to 15, and the ceiling sits at 14.5. If the distance between the two markers is no more than the view height, the camera probably has little or no room to move, and the level never shows it following the avatar. I want the markers further apart than the view is tall. I'll move only the upper marker, to 21. The lower marker stays at -3 because it already frames the spike pit floor at y -3. The start position and the camera's (0, 5, -10) offset stay as they are.

Raising the upper marker lets the camera's view go above the old wall tops. LeftWall and RightWall therefore need to reach y 21 as well. I'll recentre them at y 8 with height 26, so they still start at -5 and now end at 21. I'll leave the ceiling at 14.5, so the walls stick up past it and frame the space the camera can see above it. I'll also add a sentence to the class summary that explains the marker spacing. A test should check two things: the camera's y changes as the avatar climbs between the markers, and it stops tracking at -3 and 21.